Every caller picks an event bus from App.Instance.AppEvent by a bare index, 0 or 1. Nothing says which channel is meant, so a wrong index quietly registers or raises an event on the wrong bus. Callers should name the channel they mean, the app channel or the framework channel, so the intent is readable and mistakes stand out.

In the Exit command, the constructor registers SendOut for EventId.ExitConfirm on AppEvent[1]. SendToRenbevia deserializes an ExitReq and raises ExitRequest on the same AppEvent[1]. The same literal 1 appears in Start, Configure, Upload, the command manager and the socket client. The server helper uses 0 for Protocol query events and 1 for framework events. The numbers are the only record of which bus is which. I want to index through an EventChannel enum with App and Framework members, cast to int. That keeps the existing array and every call site's shape as they are, and avoids wrapping AppEvent in new accessors.

The casts must land on the same slots as before: App on 0 and Framework on 1. The enum values have to be fixed to match, otherwise events would silently move between buses. So in this file both uses become the Framework channel. Every other file that indexes AppEvent numerically needs the same sweep, and I still need to check each one. A test should assert that the enum values equal 0 and 1. It should also check that ExitRequest raised here still reaches its listener and that ExitConfirm still triggers SendOut.